The shared physics library has renamed its unit enumeration to descriptive names such as TemperatureInCelsius and AbsHumidityInGrammPerLiter. Until the instrument code adopts those names it no longer compiles. This file's example channel definition must be brought in line, and its stale imports dropped.

This file writes an example instrument definition whose single GenericChannel uses UnitE.g_m_Nl_1. The unit enumeration now uses descriptive names, and that member is gone. From its shape it stood for grams per litre of absolute humidity, so the matching member is AbsHumidityInGrammPerLiter. The using line also imports DRASATIX.WPF.Tools.Physics.Physics as a namespace, which is wrong because Physics is a type. It should be a using static directive, so UnitE resolves unqualified and the call site stays short rather than being spelled out in full.

I'll also drop the EldeTra.MVVM.GeckoSystem import, which this file probably no longer needs; the build will confirm that. The same renames run through the Vaisala, EE355 and PF20 channel and menu code. A test should serialize the example definition and check that the channel's unit is stored as the new humidity member. Existing XML files that hold the old enum text probably need a look, because XmlSerializer will not map the old names.